The input validation in the property financials form is cluttered with redundant casts. Each time a Purchase Price, Closing Costs, Acquisition Costs or Rehab/Repair Costs field fails validation, the code explicitly casts the control to TextBox before passing it to the focus-and-select helper, even though these fields are probably already text boxes. The noise makes the validation block harder to read and review, and it hides real type mismatches. Please tidy this block so that it reads cleanly. Validation messages, the order of checks, and the focus behaviour must stay exactly as they are.

The validation routine checks four money fields in sequence: txtSellingPrice, txtClosingCosts, txtAcquisition and txtRehab. For each one it first tests whether the trimmed text is empty. If it is not empty, it tries Double.TryParse and then compares the parsed value against a lower bound. That bound is 1 for the purchase price and 0 for the other three. On any failure it sets returnVal to a message and calls Utils.FocusTextBoxAndSelectText, casting the control to TextBox each time. Because every block runs whether or not an earlier one failed, the message that survives and the control left focused both belong to the last failing field.

The casts are the only problem here. I'm fairly sure these fields are declared as TextBox, given the txt prefix and the way .Text is used directly. If so, casting a TextBox to TextBox does nothing, and the code compiles the same without it. Before I drop the casts I still need to confirm two things: the declared type of each field in the designer file, and the parameter type of FocusTextBoxAndSelectText. If a field turned out to be a derived or unrelated control type, removing its cast would either still compile through an implicit reference conversion or fail to compile. A cast that fails at compile time is fine because I'd notice it immediately. A cast that hid a real runtime cast failure would matter, but the field names and .Text usage suggest that isn't the case.

I'm removing the casts in place rather than reworking the repeated blocks into a shared helper that validates a field against a bound and returns a message. A helper like that would be a larger behavioural refactor. The overwrite semantics of returnVal and the last-failure-wins focus would have to be preserved carefully, and that change deserves its own review. For now the goal is readability without any risk of changing behaviour.

The edge cases stay exactly as they are. Empty or whitespace-only input still produces the "Please enter" messages. Non-numeric text still yields "must be a numeric value." A purchase price below 1 still reports "must be a positive number", as do negative values for the other costs. The wording is a little loose for zero closing costs, since zero is accepted, but that behaviour is intentionally left alone. Nothing else in this file needs to change. If the helper's signature accepts TextBox, no other files are affected.

A test, or at least a quick manual pass, should confirm that each message still appears for empty, non-numeric and out-of-range input in every field. It should also confirm that when several fields fail at once, the message and focused control are the ones from the later field in the checking order, rather than the first failure. The selected-text behaviour on focus should stay unchanged, and the project should build with no new warnings.